The identity test for database inserts is fragile. It assumes the second insert's identity is exactly one more than the first's. It also only checks the contents of the first row. The test should stop depending on consecutive identity values, and it should confirm that each returned identity actually points to the row that was just inserted.

InsertReturnsTheIdentityAsInt32 does two inserts into tEWS through ExecuteQueryWithIdentity with "Select @@Identity". It asserts that the first value is positive and that the second equals first + 1. After that it only reads FunctionName back for the first id. The strict +1 check relies on the autonumber never skipping. Access/Jet autonumbers can leave gaps, for example after rolled-back or failed inserts, or when other tests touch the same table. So the assertion can fail without any bug in the helper. The test also never shows that the second returned identity matches the second row.

I'll relax the ordering check to second > first with first > 0, which is all the identity contract really guarantees. To keep it meaningful, I'll give each insert a distinct Message ('identity test 1' and 'identity test 2'). Then I'll read back the second row's Message by EWSId through ExecuteScaler, next to the existing FunctionName check for the first row. That pins down both directions: each returned int identifies the row that was just written, and the values increase without assuming they are contiguous.